The lighting and custom-effect pages of the Claymore keyboard app are hard to read and maintain. Names in them are misspelled or say nothing: a helper that applies group effect colors is called `inifunction`, a focus handler is spelled `OnLostFoucs`, a local is named `_CustumizeEffect`, and a plain local carries a global-style `g_` prefix. There are also pointless casts and a bare magic number passed to a protocol call. I want this code cleaned up so that names say what things do and the noise goes away. Runtime behaviour must stay exactly the same.

In this file the effect-loading code builds each swatch fill with `(Brush)new SolidColorBrush(...)`, using the RGB bytes from `m_settings[lvEffect.SelectedIndex]`. This happens for the StarryNight background and star colors and for the six Quicksand rows. The explicit cast to `Brush` does nothing. `SolidColorBrush` already derives from `Brush`, so assigning it to `Rectangle.Fill` is an implicit upcast. Dropping the cast leaves the compiled behaviour the same and makes these long expressions a little easier to scan.

Further down, in the save path, a local `g_iLvCount` holds the "Group Listview Count" value read through `IniHelper.getCEProfile`. The `g_` prefix suggests a global, but it is only a method local, so I'll rename it `iLvCount` to match the Hungarian style used around it. The comparison `lvEffect.Items.Count > iLvCount` stays the same. So does the loop that starts at `iLvCount` and runs while `i < lvEffect.Items.Count`, which means the bounds do not move.

The bigger readability problem is the helper these branches call, `inifunction(iProfile, iEffect, iCount)`. The name suggests INI file handling, but going by its body it checks the selected effect and records the effect number per group index, with the apparent purpose of setting group effect colors. Renaming it to `SetGroupEffectColor` describes what it does. The method is private, so its callers are limited to this partial class, but I still need to grep every call site across the partial files. Inside it, `m_Effect()` reads like a field yet returns the selected effect, so I'm renaming it `getSelectedEffect()`, and its declaration and every caller have to move together. I'm choosing renames over restructuring the helper because the goal is zero behavioural change.

Related cleanups in sibling files follow the same idea. `_CustumizeEffect` becomes `iCustomizeEffect` at each point where it is read and compared with 0 or 1. `OnLostFoucs` becomes `OnLostFocus`, both at the handler hookup and in its debug string. I'll leave the Chinese comment on that handler as it is. The redundant `as RadioButton` on the named radio buttons goes, and so does the double cast on the ListViewItem. The literal `99` passed to `getConstantValue` gets a named constant in `ProtocolDefine`, which has to keep the value 99.

Edge cases are mostly about the renames being complete. A missed `inifunction` or `m_Effect` reference will fail to compile, which is easy to catch. A XAML-wired event handler is different. If any XAML attribute names `OnLostFoucs`, the build will also break, so I need to check the markup and not only the code-behind. The debug log prefix text changes, which matters only to someone filtering logs. Comparing `sender` to a typed field without `as` is still a reference comparison, so the result does not change.

For verification, the build must succeed and there should be no new warnings. Behaviour should match before and after. Selecting StarryNight or Quicksand should paint the same swatch colors. Saving with more list items than the stored group count should still walk from that count up to the last item and apply group colors to each one. Focus leaving a profile name box should still make it read-only. A quick manual pass through the lighting page, or a unit check on the swatch colors, would pin this down.